When the configuration form sets up APLdir, it assumes the directory separator is a backslash. It checks for one and appends one literally. The trailing separator on APLdir should follow the platform's own directory separator instead, so file names appended to it still form valid paths. Other startup code that builds APLdir in the same way should behave consistently.

During load, frmCnfgPointClick registers UWM_PNC and then normalises APLdir from My.Application.Info.DirectoryPath. If the path does not end with "\", it appends "\". Otherwise it uses the path as is. The comment promises that APLdir always ends with a separator, so callers can concatenate a file name. The hardcoded backslash ties that promise to one platform. I'll use IO.Path.DirectorySeparatorChar for both the EndsWith test and the append, and reword the comment to say "separator". I'm not switching callers to Path.Combine, because many places probably concatenate onto APLdir directly, and keeping the trailing separator leaves them all working.

The same pattern appears in frmTimesUp, in PNCMacroMain, and in the app-data path helpers that use LastIndexOf("\"). They need the same treatment so that every APLdir and data path agrees. A test should pin down that APLdir ends with exactly one DirectorySeparatorChar, both when DirectoryPath already has one and when it does not.